The shops test class, like its neighbours across the test project, still has its header comment beginning "Issue I:". Its test method names also carry planning-code prefixes such as L4_, L5_, L7_, L8_, L16_, L17_ and L24_. Those labels point to an internal issue and job scheme that readers of the tests can't see, so they add noise without meaning. The class and its tests should describe only what they cover, with plain descriptive names and a header that simply lists the areas under test, consistent with the rest of the suite.

Right now the class comment opens with "Issue I:" before listing its areas: hearts and their refill, the heart panel, hearts with friends, the friends' ranking, the gold and cash shops, the coupon, the support reward, and rewards flying to their counters. Each [Fact] method name starts with a code like L4_, L5_, L6_, two L7_ methods, L8_, L16_, L17_ and L24_. Those codes tie the tests to a tracking scheme. The names after the prefix already say what each test checks, so the prefix adds nothing a reader can use. It also makes test runner output harder to scan.

Other test classes in the suite carry the same kind of labels, under letters like O, H, D, L, J, G and K and prefixes like G6_, L12_ and L18_. I'm cleaning them all up together so that no class keeps the old convention. For this file, I'll drop "Issue I:" from the header and capitalise the first word of what remains. Each method keeps the rest of its name unchanged, for example GoldShop, CouponOnce and RewardFliesToItsCounter.

Removing the prefixes could cause name clashes. ShopsTests has two L7_ tests, but once stripped they become FriendsRankingForAStage and ConnectFromTheRanking, which are distinct. AdsTests has HeartByAdAndItsWaitTime, while this class has HeartPanel_BuyNotEnoughAndAd, and they sit in different classes anyway. I'm only renaming. Test bodies, fixtures and helpers such as ToLobby, WithFriends and WaitClosed stay as they are, so behaviour doesn't change.

I should still search the project for anything that refers to these tests by their old names. Probable places are filter strings in scripts, trait lists, or comments in other files that mention "issue G" or an L-number. The SettingsTests comment that mentions a boss stage "(issue G)" is one such reference, and I'm rewording it as part of the same cleanup. No new test is needed. A build plus a full run should show the same set of tests passing under their new names. The count should be unchanged, which confirms none were lost or merged by a rename.